When a decorate spot is unlocked, the broken look of the floor can stay visible next to the new piece. When a spot's piece is swapped in the decorate board, the spot can keep showing the old piece's sprite. Each spot should show only its current piece.

The tests already check the data side. After unlocking, Obj_Unlock is active, obj_BtnUnlock is hidden, and the DecorateItemID values for 1801001 and 1801002 are right. After tapping cell 10006, the pos info reports 10006 and the bag counts update. Nothing checks what the spot actually draws, though. Obj_Broken may stay active after unlock. Imgs_Unlock may keep the previous sprite after a swap. The data is correct while the scene is stale, so the visual refresh on the decorate pos probably isn't following unlock and replace events, or it runs before the new item is applied.

I'll add checks that pin down the visible state. After unlocking, floor.Obj_Broken must go inactive. After the swap, the first Imgs_Unlock sprite on 1801001 must be named "decorate_10006". Sprite loading and object toggling may complete a frame or more later, so I'll poll each condition through StartWorld.Wait rather than assert it at once. Each check carries a message naming the visible symptom. The existing data assertions stay exactly as they are.